The test scene has only one crate, and what it drops depends on the script's default flags. To check the rocket-bonus and gem drops, a test has to relaunch the game, change the crate's flags and move it by hand. I want the scene to hold three crates, each dropping exactly one thing: a hamburger, a rocket bonus and a gem. Each should sit at its own spot and be findable by name. The wake trigger also notifies only one hard-coded enemy. Instead it should wake every enemy that starts stopped, so the list stays correct as the scene grows.

Today the scene builds one object named "Crate" at x -2.5. It gets a body, a 1×1 box, an Animator and a SkrzyniaScript. The hamburger and racket-bonus prefabs are created inline while the script is filled in, and the gem prefab is reused for klejnot. None of the hasHamburger, hasRacket or hasKlejnot flags are set, so the drop comes from the script's defaults. That is why the crate test relaunches the scene for each case, overwrites those three flags and then drops the crate. The trigger at x 30 sets enemiesToNotify to an array holding only black.gameObject.

For the crates, I could keep one crate and let tests reconfigure it. But then the scene itself never shows that each drop kind works. I'll build three crates in a loop over a small tuple table: name, x position and the three flags. The names are "Crate" at -2.5 (hamburger only), "RocketCrate" at -6 (racket only) and "GemCrate" at -7.5 (gem only). The hamburger and racket-bonus prefabs must move out of the loop and be made once. Otherwise each iteration would register its own pair of prefabs. All crates share them and the existing gemPrefab.

"Crate" keeps its name and position, so the first part of the existing crate test should still find it. I still need to check whether anything relies on that crate's old default drops. Explicitly setting hasHamburger true with the other two false could differ from those defaults.

For the trigger, I'll collect every EnemyControl in the scene whose stopped field is set, instead of naming one enemy. That way any later stopped enemy is woken without touching this line. FindObjectsOfType only returns active objects, so this runs after all enemies exist, and inactive prefab instances are probably left out. I still need to check two things: that the file has a using for System.Linq, and that `Object` resolves to UnityEngine.Object here rather than clashing with System.Object.

The test then changes shape. For each of "RocketCrate" and "GemCrate" it fetches the crate by name and lifts it to y 8 while keeping its own x. It runs a frame, strikes it, and asserts that "RacketBonus(Clone)" or "Gem(Clone)" appears. No relaunch is needed, since the crates are separate objects and each drop has its own name. A wake test should check that hitting the trigger releases every stopped enemy, not just one.